The HatchDoor binding still exposes the public wrappers SetDoorOpen(bool) and SetAutoClose(bool), which should no longer be part of its callable surface. HatchDoor's public API should stop offering these two calls while everything else about the class stays as it is. World tests should stop relying on these calls, or on GameManager's OpenURL. They should keep checking only that GameManager's nested GameData holds its fields.

Today HatchDoor declares SetDoorOpen and SetAutoClose as thin wrappers. Each one stackallocs a single argument slot and stores the address of its bool in it. It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr field and passes any exception to Il2CppException.RaiseExceptionIfNecessary. Both carry CallerCount(0). I want these two methods gone from the class. Its neighbours, ToggleInteractionText and ToggleAutoClose, stay as they are.

I will delete only the method bodies and their doc comments. The static readonly fields NativeMethodInfoPtr_SetDoorOpen_Public_Void_Boolean_0 and NativeMethodInfoPtr_SetAutoClose_Public_Void_Boolean_0 stay declared. They are probably assigned in the class's static constructor, and removing them would mean editing that lookup too. That is more churn than the goal needs, and it risks breaking the ordering of the other method-info lookups. An unused pointer field costs nothing. The class is partial, so I still need to check that no other part of HatchDoor, and no caller elsewhere, uses either method.

The world test called door.SetDoorOpen(true) and checked the recorded bool argument. It also called manager.OpenURL on a GameManager. Both parts have to go, together with the now-unused Renrafen.Interactables.Doors import and the EngineHost.Reset call that only set up those invocations. I will rename the test to GameManagersNestedGameDataKeepsItsFields and update the file header comment to match. It should pin down only that GameData round-trips secretCount, completionTime, hasCutscenePlayed and gameDifficulty. A clean compile of the test projects will confirm that nothing else still calls the removed wrappers.